The main control's code-behind and its sibling page controls (Log, ProductManger, MonitorForm) are noisy. They carry an unused `System.Runtime.CompilerServices` import and set inherited properties through needless `base.` prefixes. They spell out full namespaces for `PLC`, `DockStyle`, `MessageBox`, the camera type and the alarm entity types on nearly every line. The alarm refresh also allocates a list that is never used. I want these files reduced to plain, readable C# with no change in behaviour, so that later fixes to recipe loading and alarm handling are easier to review.

The main control wires up the alarm, log, product and camera pages in `Init`. It keeps recipe and alarm editing read-only whenever `PLC.Manual[0]` is false, and `PLC_Work` re-applies that only when `DFN` reports a change. It rebuilds `PLC.Alm.AlmList` from `GetAllAlarms` in a continuation, and it forwards vision scheme create, load and delete to the camera. All of that works. The trouble is how it reads. Almost every reference is written in full, such as `PLCEx.Data.PLC`, `PLCEx.Dispensing.Main.Camera.Camera.Cam`, `System.Windows.Forms.DockStyle` and `Garretor.Dispenser.Entities.Alarms.AlarmEntity`, even where a using directive already covers it. The real logic gets lost in the prefixes.

The cause is only form. `System.Runtime.CompilerServices` is imported but nothing in these files uses it. In `InitializeComponent` the `base.Name`, `base.TitleWidth` and `base.Load` assignments hit the same inherited members that the plain names would. In `AlarmListUpdate` a `List<AlarmEntity>` is created outside the continuation, captured by the delegate, and then overwritten with `T1.Result` before anyone reads it. The first allocation is wasted, and the capture widens the variable's lifetime for no reason. `T1` is also an unclear name for the task.

My plan is to strip the qualifiers down to simple names. I will drop `base.` in the page controls' setup code and remove the unused import from all four files. In the alarm refresh, the list will become a local declared inside the `lock` and assigned directly from the task's result. I am deliberately not touching the mutable state, the `Invoke` calls, the `MessageBox` error reporting or the locking around `AlmList`. Each of those might deserve its own change, but mixing them into a readability pass would hide any behaviour change in a diff that should have none. Renaming the oddly named members (`AlmPanle`, `PorgramNum`, `配方名称`) is also out of scope, since other code probably depends on them.

The risky part is name resolution. `PLC` should bind through the existing `using PLCEx.Data`. `Base` is already used unqualified for `Base.LogRecord`, but I still need to confirm it is the same type as `PLCEx.Control.Main.Base` before shortening `OnLoadProductAfter`. `Camera`, `AlarmEntity` and `AlarmAddress` need using directives for `PLCEx.Dispensing.Main.Camera` and `Garretor.Dispenser.Entities.Alarms`, and I have to check those are present or add them. `Camera` is the worst case: it is both a namespace segment and a type name. If anything brings a namespace called `Camera` into scope, the `Init` parameter type or `Camera.Cam` could resolve wrongly or become ambiguous, so I will watch the compiler output closely there.

Nothing else should need to change. `Init`'s signature keeps the same parameter type and default, so callers are unaffected. The event subscriptions, including `Load += MainControl_Load` and `Paint += MonitorForm_Paint`, are the same handlers. The alarm rebuild keeps its order: it clears the list, adds one `AlmStruct` per entity indexed by the current count, and serializes once at the end. If `GetAllAlarms` faults, the list stays as it was.

The first check is a clean build with no new warnings or ambiguities. After that, a test should confirm that `AlarmListUpdate` still produces entries whose index equals their position, and that an unparsable `ResetAddress` still gives address 0. It should also confirm that a faulted task leaves `AlmList` untouched. Toggling `Manual[0]` should still switch read-only mode on both the product control and the alarm manager. Recipe create, load and delete should still reach the camera's scheme methods when vision operations exist.